On the payment form, the mask 1024 flag is supposed to follow the selected payment kind, but the screen's check runs only when the user changes the choice. When the screen opens, the flag may therefore not match the kind already loaded. The check should also run when the data exchange is attached to the kind combo box, so the flag is right from the start.

Today the combo box stores the screen's delegate through SetIsValid. I believe it calls that delegate only on selection changes. SetGlobalProviders is where the exchange attaches to the control. It calls the base, then returns early if SourceTableName is empty, and otherwise reloads comboBox1's items. Nothing in that path runs isValid, so a form like the payment form never evaluates GetNameKind at opening.

The fix is to call isValid right after base.SetGlobalProviders, guarded by a null check, and before the SourceTableName early return. That way it runs even when there is no source table. The payment form has to make uC_CheckBox11 visible at opening, so that the exchange takes it in before GetNameKind decides on it. A test should call SetGlobalProviders with nulls on uC_DbComboBox1 and then check which flags are visible for each model and packet.